The solution no longer builds because this print-data code, and several other places, refer to members of the shared CDC enumerations by names that those types do not declare. The affected enumerations are the print item list, the screen number format (BCD/BIN) and the sound type. Different files even spell the same member differently; for example, BIN is written one way in the dialog handler and another way here. Every reference needs to use the member names the CDC types declare, so the project compiles again and printing keeps producing the same sections and radio marks as before.

Right now this code turns an item index into a print section. It casts `itemIndex` to `WindOINV3.CDC.PrintItems` and switches over the members, calling the matching `Get...CDC()` builder for each one. Anything unmatched falls through and returns the placeholder object. Further down, the project-setting printout marks one of two radio lines by comparing `ScreenNoForm` against the BCD and BIN members of `eScreenNoForm`. It picks between the beep and sound-file lines by comparing `SoundType` against its members. Several of those member references no longer line up with the CDC enumerations. The switch labels use `COVER`, `RECIPE`, `EMAIL`, `SNS`, `FTPSERVERMANAGER` and the underscored `USER_ACCOUNT` through `TAG_EDITOR` forms. The comparisons use `eScreenNoForm.BCD`, `eScreenNoForm.Bin` and `SoundType.Beep`.

The inconsistency across files makes the problem plain. The project-setting dialog handler writes `eScreenNoForm.BIN` while this file writes `Bin`. That handler also writes `SoundType.Sound_File` while this file writes `SoundFile`. Both spellings cannot be valid at once, so the callers have drifted from the declarations. I plan to move every reference to the names the CDC types currently use: `Cover`, `RecipeSetting`, `EmailSetting`, `SNSSetting`, `FtpServerManager`, `UserAccount`, `SecuritySetting`, `GlobalScript`, `ScriptManager`, `TextManager` and `TagEditor` for print items, `E_BCD` and `E_BIN` for the screen number format, and `BeepSound` for the sound type. I still need to confirm each one against its enum declaration before relying on it. Labels such as `PRJSET`, `OPERATE`, `DC`, `PM`, `FTP`, `SOUND_SETTING`, `MULTIMEDIA_SETTING` and `SCREEN_SETTING` stay as they are, and so does the `SoundFile` comparison here.

One alternative would be to rename the enum members back to the spellings the callers use, or to add aliases. I'd rather not. Other parts of the solution also need to move to the newer forms: `EmailOrSNS.EmailSetting`, `eImage.E_ON_IMAGE`, `OpenProjectResult.CancelOpen`, and the upper-case `ProjectDialog` members. Pointing the callers at the declared names keeps one spelling per member. Aliases in a shared enum would also make switch statements error-prone, because two labels with the same value will not compile.

The main risk is semantic rather than syntactic. The switch works on an integer cast, so each renamed label must refer to the same underlying value as before. If a rename quietly lands on a different member, the build still passes, but that section prints the wrong content or drops to the placeholder with no error. The same applies to the radio lines. Their comment says exactly one of BCD and BIN is marked for any single `ScreenNoForm` value. If either comparison points at the wrong member, both lines could come out unmarked. I'll compare the declarations rather than trust the names, and I'll watch for a member that was split or merged in the rename.

This is not limited to this file. The project dialog dispatcher needs the `ProjectDialog` and `EmailOrSNS` updates. The project-setting handler needs `E_BCD`, `E_BIN` and `SoundFile`. The tree window needs the `EmailOrSNS` members, the on/off button code needs the `eImage` members, and the project loader needs the cancel result. I'll also search the solution for any remaining old spellings, since a single stale one keeps the build broken.

A test should pin down the mapping from each `PrintItems` value to its builder, asserting that none of the renamed items falls through to the placeholder. It should also check that `E_BCD` marks only the BCD radio and `E_BIN` marks only the BIN radio. Finally, it should check that `BeepSound` and `SoundFile` each mark only their own line.